The empty-string check on ValueConverter is named just `A`. Every call site, such as the connection-string check before opening a command's connection or the version lookup, hides what it tests. Give the helper a name that says it checks for emptiness, so callers read clearly and new code uses it correctly.

Right now, before opening a command's connection, the code calls `App.ValueConverter.A(command.Connection.ConnectionString, false)`. If that returns true, it swaps in `GetSqlConnection` first. The version path works the same way: when `A(text, false)` holds on the tenant's `Versionsabgleich` value, it falls back to `CoreVersion` for tenant 0. Across the codebase, this single-letter method is plainly an emptiness test. Callers use it to guard keys, codes, paths, VAT IDs and messages. Some pass `true` as the second argument and some pass `false`. I probably read that flag as controlling whitespace handling, but I still need to confirm it in the method body.

I'll rename the method to `IsEmpty` and keep the signature and behaviour as they are. Only the name changes, so the logic at each call site stays identical. A wrapper or alias would leave two names for one check. Because it's a rename, every caller has to move too, including the `global::App.ValueConverter.A` forms. I have to be careful not to touch unrelated methods that are also called `A`, such as `Program.IniFile.A`. A compile is the main check. A small test should confirm that `IsEmpty` still returns true for null and empty strings, and it should also pin down how each flag value treats whitespace-only input.